Rebuilding the cube grid from the object's existing children mixes things up. The additional ("Zusatz") cubes are filed into the same grid as the regular cubes, so they can overwrite them. The front cube is filed into that grid too. Erasing cubes inside a range then leaves the additional cubes standing. In the special corner case, the placed object also stays hidden. After a rebuild, every cube should be in the right place, a range delete should clear all cubes in the range, and the corner object should be visible.

Right now the rebuild loop walks every child that has a Wuerfel2 component and writes it into myArray at [iLin, nCube + 1]. That includes additional cubes flagged bZusatz and the first cube w0. Additional cubes probably share index pairs with regular ones, so whichever child comes last wins, and the other is lost from the grid. The front cube also gets its iLin from the current loop variable instead of a fixed row. I'll set it to 0 so its stored info is consistent, and I'll skip w0 during the rebuild so it can't land in a regular slot.

The fix is to sort children by bZusatz. Additional cubes go into myArray2, which I create lazily as an Object[numberLines, numberCubes + 4] when it is still null. Regular cubes stay in myArray. I could have widened myArray to hold both, but a separate array keeps the existing indexing intact. The range-delete routine already checks myArray entries with isInRange using x and z positions, so I add the same check for myArray2[ii, jj]. It destroys and nulls entries only when the array exists and the slot is filled. I still need to confirm that the loop bounds over ii and jj stay within myArray2's dimensions, and that other code creating myArray2 uses the same size.

In the eckeSpezial branch, myActualObject gets positioned but may still be inactive, so I activate it before the early return.

A test should rebuild from children that include overlapping regular and additional cubes plus the front cube. It should then check that both arrays hold the expected objects, that a range delete removes the additional cubes too, and that the corner object is active.